The test classes open with header comments that cite issue numbers ("Issue 7:", "Issue 33:", "issue 48"). Those numbers mean nothing to someone reading the tests and they go stale as the tracker changes. Each header should describe only the behaviour the tests cover, and the wording should otherwise stay as it is.

In SystemsTests, the class header comment tags its clauses with "Issue 7", "Issue 40" and "Issue 33". The comment on ASeasonsAutosaveLeavesLooseGoodsGoods also starts with "Issue 33:". The rest of each sentence already says what is tested: seasons turning, foot paths going around water, the pace keys, the bathhouse, fires, and loose logs lasting through an autosave. So I only need to drop the tags and capitalise the first word that follows. Rewording the comments or moving the issue links somewhere else would add churn and nothing else.

The same pattern appears across the suite, in PlayTests, ArmyTests, RivalTests, StreamerTests and the other test classes. Some of those tags sit mid-sentence, such as "(issue 48: made aggressive there)" or "panel (issue 48)", and need their parentheses trimmed without breaking the sentence. Where a tag falls at a line break, I keep the break and capitalise the word that starts the next line. Only comments change, so nothing needs a new test. The existing tests should still build and pass unchanged.